Evaluating a malformed formula such as "2*-3", where a minus follows another operator, does not return null as other malformed expressions do. An operator left without enough operands should make Evaluate report the expression as malformed (null), so callers handle it consistently.

Evaluate walks the postfix tokens, pushes operands onto tmp_stack and, for each Operator, switches on its Type and takes its operands from that stack. Nothing checks that the stack holds enough values first. In "2*-3" the minus is probably consumed as a binary operator, so "*" finds only one operand, and the pop probably fails with an exception instead of returning null. A try/catch around the whole walk would also hide the exceptions the tests still expect, from sqrt(-1) and from an unknown variable, so I check the operand count up front instead. POW and the types from MUL through SUB need two operands and every other operator needs one. That range test depends on the enum order, which I need to confirm.

If the count is short, Evaluate returns null, and the summary comment should say so. A test should assert that Evaluate(1, Postfix("2*-3")) is null, while the existing throwing cases stay as they are.